On the hero picker, a hero with no saved rank shows rank 0 instead of rank 1, so a brand-new player sees BOB at rank 0. The page also lists heroes the player hasn't unlocked. Only unlocked heroes should appear, each at its real rank, with a default of 1.

HeroSlide reads its rank from EncryptedPlayerPrefs. The key is the lowercase hero name, then STORY_SEPARATOR, then "_rank", then the separator again. When no key is stored, the read falls back to 0, so a hero nobody has ranked up shows "0" on rankLabel. The hpRank read next to it already falls back to 1, and rank should match: a hero starts at rank 1. I only change that default. The key stays identical to where it is written, as the comment there insists. Stored ranks, exp and hp are left alone.

The other half is in SliderPage. LoadHeroesSortingOrder hides any slide whose "<hero>Unlocked" pref isn't above 0. It picks the first hero only from active slides. SaveHeroesSortingOrder skips hidden slides, so the selected hero and the top gun come from heroes that can actually fight.

Tests should pin down a few things. A new player sees only BOB, at rank "1", with the ak74 top gun. With HUNTER unlocked at rank 4, the page shows "1" and "4", and CRASHGIRL is inactive. After BOB is dragged to the end, his order is 2 and HUNTER becomes the selected hero.